The download test for the browser form proves only half of what it claims. It saves a ".dat" file and then treats Mono's refusal to open a data file as proof that the form's download handler had the path. That passes on a failure and depends on a stack-trace string. I want the test to show that the downloaded file really gets saved and then opened. The test helpers should stop gathering UI-thread exceptions just to make this one check work.

Right now the page server answers any address ending in ".dat" with an octet-stream body of "DATA". The Ui module keeps a shared Faults list. It is cleared before each queued test, and the UI thread fills it through Application.ThreadException. The download test waits for exactly one fault, checks that it is a Win32Exception whose stack trace mentions WebBrowser1_DownloadBegin, and reads "DATA" back from the temp folder. So "opened" is really checked as "tried to open and failed". The check is tied to a handler name, and it needs a global exception hook whose only purpose is to feed this test.

Under Mono a file opens only if it is executable. So I'll have the server send a small shell script for ".dat" addresses. The script touches "$0.opened" when it runs. Before navigating, the test creates the target file in the temp path and runs chmod +x on it. The test comment says the saved file keeps the mode of the file made there, so the download lands as an executable script. The test then waits for the ".opened" marker beside the saved path. That marker appears only if the file was both written and launched, so one observable effect covers both steps. The script uses a plain LF newline so the shebang line stays clean. I also update the class summary to describe the new ".dat" body.

With nothing else reading Faults, I drop the list, the Clear call in the test runner and the ThreadException handler. I still need to check that no other test uses Faults. The test is renamed DownloadSavesTheFileAndOpensIt. It keeps its final check that the title still reads the home page.